The self-registration preview partial in the Account area is compiled into the site, but the site cannot find it, so the registration preview fails to render. It should resolve at the same path as the other views under ~/Views/Account.

The precompiled view class _Page_Views_Account__SelfRegistrationPreview_cshtml declares its virtual path as "~/Account/Views/Account/_SelfRegistrationPreview.cshtml". The view engine probably looks under "~/Views/Account/" when the account controller asks for this partial, so the compiled page is never matched. The class name itself points to the intended path, "~/Views/Account/_SelfRegistrationPreview.cshtml". The user services partial has the same problem: it is declared as "~/Account/Views/Account/UserServices.cshtml", but its class name includes the leading underscore, so I correct both.

I am fixing the attribute and not adding an extra view location, because adding an "Account" prefix to the search paths would hide the mismatch and not fix it. A test should check that each precompiled view's PageVirtualPathAttribute agrees with its class name. It could also check that a lookup under ~/Views/Account finds both partials.